When a customer has no transportation handling cost prices configured for the given currency, the handling-cost calculation throws instead of completing. Orders in that situation should get a zero handling cost rather than an exception. Any item whose transportation calculation fails should clearly end up as not calculated, with no cost.

When `transhcp` is null, the handling-cost branch lazily loads it with `GetTransportationHandlingCostPrices(CustomerID, CurrencyID).FirstOrDefault()`. That call can return null if nothing is set up for that customer and currency. The next line then dereferences `transhcp.PricePerOrderItem.Value`. That throws when the record is missing, and it also throws when `PricePerOrderItem` itself is null. I don't want to add an early return or a new exception path here. Instead I let the per-item price fall back to 0m through a null-conditional and null-coalescing expression. The minimum-per-suborder comparison then only runs when `transhcp` exists. With no record, `handlingCostPerOrder` becomes zero and the minimum is never applied.

Separately, the item loop further down has an empty `catch`. A failure there leaves the item holding whatever `TransportationCost` and `isTransportationCalculated` it had before. I'll have the catch reset the cost to 0 and mark the item as not calculated, so callers can tell. A test should cover three cases: a missing price record gives zero handling cost, a null `PricePerOrderItem` gives zero, and an item that throws during calculation ends up uncalculated with zero cost.